The request helpers in GenieAPIUtils each build a UnityWebRequest, store it in a throwaway local, and sometimes build the URL in a separate local first. These temporaries add noise and leave a stray blank line in ApiPostRequest(string, WWWForm). The four builders should read as direct returns, while producing the same requests against the same URLs as before.

Every builder in GenieAPIUtils ends the same way. It puts a `UnityWebRequest.Get` or `UnityWebRequest.Post` into a local named `result` and then returns it. The two POST overloads also build `url` from `BaseUrl`, `path` and, where present, `parms` before the call. Nothing touches those locals between assignment and return, so they only add lines. In ApiPostRequest(string, WWWForm) they also leave a stray blank line before the return.

I'll return the factory call directly and write the concatenation inline as its argument. I'll keep the concatenation order exactly as it is, since that decides the final URL. The earlier logic in each method stays untouched: the trailing-slash check, escaping query pairs with `EscapeDataString`, and filling the `WWWForm`. Pulling these methods into a shared helper would be the bigger refactor, but it goes beyond a tidy-up and risks changing behaviour, so I won't do it now. No callers change, because the signatures and return types stay the same. A test, if one exists, should check that each method still returns a request with the same method, the same URL (including the added trailing slash and escaped parameters) and the same form body.